The add-in shows the deferred delivery ("Do not deliver before") controls only when a meeting request is opened. Outlook-loaded items are never watched. The add-in should notice items as Outlook loads them so it can show that tab reliably. It should also cleanly drop its hooks and item connections on shutdown, so nothing stays attached to Outlook.

Right now the module handles startup completion and other Add-in Express events, but nothing subscribes to Outlook's ItemLoad. The new item-events class calls ShowDeferredDeliveryTab from ProcessOpen, so it needs to be attached to each loaded item, and that attachment probably happens in a DoItemLoad handler that I still need to write or check. I hook ItemLoad in AddinInitialize by casting OutlookApp to ApplicationEvents_11_Event. Older Outlook versions lack that interface, so I wrap the cast in a try/catch and let the add-in keep loading without it.

In AddinFinalize I unhook ItemLoad the same way. If outlookItemEvents is set, I call RemoveConnection and then Dispose, each in its own try, so a failure in one still lets the other run. The outlookItemEvents field and DoItemLoad need a look elsewhere in the module, and both handlers must be wired to the module's AddinInitialize and AddinFinalize events. A test should open a meeting request and confirm the tab appears. It should then unload the add-in and confirm no exception and no leftover connection.